In the destruction mode, shots queued during slow motion at target objects never go off. Fire only releases the ground shots, so target shots stay parked. Leaving slow motion by tapping Slomo also leaves the whole queue in place, and those stale shots still count toward the queue limit. Both exits from slow motion should release every queued shot, and the destructibles should come back on.

In TCamForDes, a hit on a target while slowed instantiates the bullet prefab at Spos, facing along -napr. It adds that shot to burst without enabling any behaviour. AllFire walks burst and skips destroyed entries. It enables BDesGround where one exists, then empties the queue and re-enables the destructibles. Target shots carry BDES4BOX instead, so nothing ever switches them on. Tapping Slomo sets slomo false and restores ttime to ETime.normTime, but it never calls AllFire. Those shots stay queued and keep counting against the limit of five.

I could enable BDES4BOX at spawn time instead. That would break the queue-then-release design, because the shots would act while time is still slowed. I'll keep both branches in AllFire as separate checks, since a projectile could carry either component. Then I'll call AllFire from the Slomo branch as well, so both exits behave the same.

AllFire already skips destroyed entries, so releasing an empty or partly destroyed queue should be harmless. The comments on the spawn site, the Slomo branch and AllFire need updating.

A test should fire after a target tap and check that no Bullet(Clone) remains and the Box's Leg part is gone. It should also tap Slomo out after a queued tap and check that burst is empty, the box's ListTest is enabled again, and no stray GroundBullet appears.